Asking the stock query for SKUs with no price list chosen throws a null reference instead of returning the articles without prices. The stock screen needs an empty price-list selection to mean "no list", so searching by name still finds the matching articles.

Today GetSelectionEntityID is an instance method on EntitySelectionData<T>. When the price-list combo has nothing selected, the selected ListaPrecioSelectionData is null, and calling the method on it throws before the facade is ever reached. Callers would each need a null check. The alternative, guarding at every call site, spreads the same ternary around. I would rather move the typed accessor into a static extension method, EntitySelectionDataExtensions.GetSelectionEntityID, that returns null for a null row. Existing calls on non-null rows keep compiling and behave as before, since the extension delegates to the same generic GetSelectionEntityID<T>. The instance GetEntityID stays as it is.

I still need to check that GetSKUsEmpresaByFilter treats a null price-list ID as "no list" and does not filter the results out. The test builds StockDatos, passes a null ListaPrecioSelectionData through the extension, and filters by Nombre "remera". It should pin that exactly the Remera's ID comes back.